Calling RemoveTransferEventListener does nothing today. The listener passed to it stays registered and keeps receiving download and upload events. Removing a transfer listener should actually stop event delivery to it, so that callers can detach listeners they no longer want.

Right now RemoveTransferEventListener just returns. Its doc comment even says the listener is currently kept registered, so a caller asking for removal gets a silent no-op. Transfer events are now delivered through ProcessManager, which probably runs an EventThread per listener. That thread polls the EventManager and calls the listener until the transfer's last event, then unregisters its id. So the natural fix is to forward the call to ProcessManager.RemoveTransferEventListener and drop the stale comment, rather than keep any bookkeeping in this class.

Edge cases still need checking in ProcessManager. One is removing a listener that was never added or that has already finished its transfer. Another is removing a listener while its thread is mid-poll. Any pending getEvent call should be handled cleanly, and the server-side registration should be released. A test should check that no callbacks arrive after removal, and that removing an unknown listener does not throw.